A test in RedTests that sets up a network's dealership data fails whenever an earlier run of it crashed partway. The crash leaves the extra 'Gerente' field definition row behind. The test should set up cleanly and pass regardless of leftovers from an interrupted earlier run.

The setup inserts a row into usrDefConcesionesEmpresa_7 for EMPRESA = UserInfo.Red with DEF_CAMPO 'Gerente', NUM_CAMPO 1, NUM_SUBCAMPO 0. This is the one extra text field the panel renders as a box named txt plus field plus subfield. Normal cleanup probably runs in a Finally after the Try, so a test host that dies mid-test never removes the row. On the next run the insert either fails on a key or adds a second definition, and the panel then sees a duplicate field.

I'll run a DELETE for that empresa and DEF_CAMPO 'Gerente' right before the insert. That keeps setup idempotent without depending on the teardown having run. The delete is scoped to this network and field name so it can't touch other data. The other seeded rows, such as territorio_7, likely have the same exposure and may need a look. The test should show that a leftover row doesn't break the next run.